Deserializing a caller ID stream can load any assembly the stream names, even when the type is rejected as not allowed afterwards. Rejected input should never pull unrelated assemblies into the process. Only the few expected assemblies should ever be loaded.

Right now `CallerIDBinder.BindToType` passes `typeName + ", " + assemblyName` straight to `Type.GetType(..., false)`. The runtime resolves and loads whatever assembly the stream names before we learn the type. So a foreign type such as `System.Xml.Linq.XElement` brings `System.Xml.Linq` into the AppDomain, even if the type is refused later. I want the assembly name checked before anything is loaded. I'll use the `Type.GetType` overload that takes an assembly resolver. The resolver compares `name.Name` against a fixed list and throws `SerializationException("Type not allowed: ...")` for anything else.

The list uses the runtime assemblies of `CallerID`, `System.Drawing.Image` and `object`, plus the literal names "System.Drawing" and "mscorlib". Those names probably differ across runtimes, and a stream written elsewhere may name either form. An allowed but missing assembly throws `FileNotFoundException` from `Assembly.Load`. I catch it and return null, so the caller still gets "Unknown type". Whatever type check runs after binding still needs a look, but it probably stays as it is.

For the test, `ForeignCallerID` implements `ISerializable` and rewrites its name to `XElement` in `System.Xml.Linq`. The test asserts the "Type not allowed" message. It also asserts that `System.Xml.Linq` is absent from `AppDomain.CurrentDomain.GetAssemblies()` afterwards.